Closing all of a symbol's positions through the batch order service only drops them from the local cache. The server keeps them open, and the app then thinks they are closed. The batch close should really close each position on the server.

Right now CloseAllPositionsBySymbolAsync makes no server request. It walks the list from _batchOperations.GetPositionsBySymbol and calls _positionRepository.Remove on each entry, then returns Success even when no position matched. The class summary even states that the close-by-filter methods act only on the local repository. So a caller asks for a close and gets success back, while the positions are still open on the account. I'll route each position through the existing ClosePositionAsync, which probably sends the REST close and removes the entry once the server returns the closed order. I'll AND the results together and return a failure message if any close fails. Positions closed before a failure stay closed. No matches still counts as success. The side-based close has the same flaw and needs the same treatment, and the summary comments need updating.

The test goes in the order-flow integration test. It opens a 0.01 EURUSD buy, refreshes positions from the API, and builds a BatchOrderService. It then asserts that the symbol close succeeds and that a fresh GetAllPositionsFromApiAsync no longer contains any position for that symbol. Checking the server result, rather than the cache, is what pins the bug down.